When a game lets players tap incorrect options again and again, tapping a correct option it has already accepted still counts it a second time. A challenge can then finish without every right answer being found. Each correct option should count only once.

This code runs just before the check of whether the correct answer count has been reached, so it is probably in the branch that handles a correct tap. When uniGameControllerInstance.GameData.TouchIncorrectOptionsMultipleTimes is on, it sets TappedOnce to false on the tapped option in OptionInfoHolder for the current challenge, using index CurrentChallengeId - 1. That makes the correct option tappable again, so repeated taps on the same right answer keep adding to the count. The flag is meant to let players retry wrong options, not to re-arm right ones.

I will set TappedOnce to true in that block and update the comment to match. Deleting the block would also stop the reset, but only if TappedOnce is already set earlier in this path. I have not checked that, so I am setting it explicitly. How incorrect options get reset for retries is handled somewhere else and still needs a look, but I am leaving it as it is.

A test should turn the flag on and tap the same correct option twice. The count should go up only once, and the challenge should not complete early. With the flag off, behaviour should not change, since the block does not run.